Clicking Remove All on the process rights control can fail if the control has not yet synced with the server, because the list of queued deletions does not exist yet. Also, when rights are saved, deleted entries that match existing rows are not all cleared: only the last row's match is taken out. Remove All should always work, and every matching row should clear its entry.

`DeletedItems` starts as null, and the doc comment on `RemoveAllButton_Click` says the server sync is what creates it. That handler queues every row into `DeletedItems`, skipping keys already there, so clicking it before any sync has run is probably a null dereference. I'll initialise the field to an empty list at declaration. That is simpler than null-guarding every caller. The sync then only resets the list, and I'll reword the comment to say so. Any remaining null checks on `DeletedItems` elsewhere probably become redundant, but they are harmless.

The second problem is in the row pass that reconciles rows against `sbDeletedRights`. `root` is reparsed from the builder on every row, so each row starts from the full deletion list again. Whatever an earlier row removed comes back, and only the last row's removal survives. I'll parse once, when `root` is still null, so removals add up across rows. That depends on `root` being null before the loop begins, which I still need to check. A test should build several rows that each match a deleted entry and assert they are all gone from the final `root`. Another should call Remove All before any sync and assert it does not throw.